Clearing the external component elements from the custom data element sometimes leaves some of them behind. Only the first match gets removed and the rest stay in the saved document. Every matching external component should be removed each time, whatever their number or order.

The code calls SelectNodes on eltCustomData with NamingConventions.XPath_Elements_ExternalComponent. It then loops over the returned node list and calls RemoveChild on each element. The comment assumes the list is built up front, so removing children while looping does no harm. That assumption is probably wrong. The XmlNodeList from SelectNodes can be evaluated lazily. Its enumerator walks the live tree, and once the current node is detached it has no following sibling to continue from. So the loop stops after the first removal, and any later external components stay attached.

I'll take a snapshot of the matches first with Cast<XmlElement>().ToList() and loop over that copy, so the removals can't affect the iteration. I'll also replace the comment with one that explains why the copy is needed. I prefer this to rewriting the loop as an index walk or a while loop that keeps re-selecting, because the loop body stays the same. The file needs System.Linq in scope, which still needs a check. A test should build custom data holding several external component elements, including ones that are adjacent and ones mixed with other children. After the call, none should remain and the other children should be untouched. A case with zero or one match should also pass.